Several callers send collector events under names that CollectorEventType does not declare. Some examples are KillEnemy, DODGED, EARNED_GOLD, WAVE_COMPLETED_WITHOUT_MOVING and ENEMY_KILLED, so those call sites cannot resolve. Where a caller's name means an event the enum already has, it should land on that same event, so trackers and achievements keep counting one thing. Names with no existing counterpart need events of their own. CharacterManager's overheal ENEMY_KILLED is one of these and must not be counted as a kill. Every existing member must keep its serialized value, or saved progress breaks.

CollectorEventType is serialized by value, and its own doc comment warns that implicit members count up from the last explicit one. Inserting a member mid-list would therefore shift everything after it. The last member today is TotalCount, with implicit value 1052, one past Stat_AttackNullifyCount. The callers use two kinds of names. Most are alternate spellings of events the enum already declares: DODGED for Dodged, KillEnemy for DefeatEnemies, TOOK_DAMAGE for TakeDamage, WAVE_COMPLETED_WITHOUT_DASHING for NoDashOnFloor, and so on. A few have no counterpart at all: RatGate, ANY_KILL_COMBO, TIME_ALLTIME, PLAYER_BROKE, CREATE_X_SETBONUS and similar.

I could rename the call sites to the declared names. But they are spread across many files, and the InventoryState and buff-domain enums are getting the same alias treatment, so I keep one consistent approach. Each matching name becomes an enum alias assigned explicitly to its target, so it adds no new value and the tracker sees a single event. The names with no counterpart become genuinely new members. ENEMY_KILLED belongs with the new ones even though it reads like DefeatEnemies. CharacterManager sends it on overheal, and aliasing it would inflate kill counts. I note that in a comment on the enum.

Ordering matters. The new distinct members go directly after TotalCount, so they take 1053 onward and nothing existing moves. The aliases come after them, all with explicit values. If an implicit member followed an alias, it would count up from that alias's value and collide with a real event. TotalCount stays 1052 but is no longer the last member. Any loop that stops at TotalCount will skip the new events, and anything using Enum.GetValues will now see repeated values. Both kinds of use probably need a look. Enum.ToString on a value that has an alias may return either name, so anything that stores or compares event names rather than values also needs checking.

Tests should pin down four things. Each alias must equal its target's underlying value, for example KillEnemy equals DefeatEnemies and WAVE_COMPLETED_WITHOUT_WEAPON equals NoWeaponOnFloor. TotalCount must still be 1052, and a sample of earlier members must keep their values. Every new distinct member must have a value not shared with any pre-existing member. ENEMY_KILLED must specifically differ from DefeatEnemies.